When a reference segment is widened against conflicting segments, a conflict point that lies closer to the opposite end than the input's own endpoint can still replace that endpoint, which shrinks the segment. Widening should only ever extend the segment. An endpoint should be replaced only by a conflict point that lies farther from the opposite end than the input endpoint does.

In the EndModifications.RefSegment branch, maxStartDist and maxEndDist both start at 0. For each non-null conflict entry, the start is replaced if its squared distance to inputRegSeg.EndPoint is greater than maxStartDist. The end is handled the same way against inputRegSeg.StartPoint. Because the baseline is 0, any conflict point at a positive distance wins, even one inside the input span. For input (0,0,0) to (10,0,0), a conflict start at (5,0,0) has a squared distance of 25. That beats 0, so the start moves inward, which contradicts the comment's stated intent to widen the segment.

The fix is to seed both maxima with the input segment's squared length, StartPoint.SqDistance(EndPoint). A candidate then has to beat the input endpoint's own distance, and the existing greater-than comparison and loop stay as they are. The strict comparison means a conflict point exactly as far out as the input endpoint does not replace it. I also update the comment and the worked example so it compares 144 against 100 instead of 0.

Tests should cover three cases: an inner conflict point leaves the endpoint unchanged, (-2,0,0) still moves the start, and an equidistant point is ignored.